The year-plan tracking view (PlanTrack.GetPlanYearTrackData) has no test that covers a plan going through the summary stage. A declared yearly plan item can be collected and returned at a summary node, and then a later version of it gets published. We need confidence that the track for the original item shows this. The steps should be declaration, then the summary node with its operation records as sub-steps, then publication, then the related monthly plans, each with the right finished state. The title should be built from the item's class name. This protects a user-facing view from silent regressions.

The tests in this class already use a shared connection `C` and go straight to the BLL static methods such as `PlanYear.PlanYear.Add`, `PlanYear.PlanYearDetail.Add`, `Summary.SummaryNode.Add`, `OperationRecord.Add` and `PlanYearPublish.InsertBatch`. So the fixture I need can be built the same way, without mocks. The track builder probably follows `PlanYearDetailOriginId` to find the later versions of an item. It probably takes the summary stage from the plan's `LevelFlowId`, and it decides whether a summary step applies through an `MTC_Association` row for the level, the module code 9161 and the company "PTK".

I'll build two plan/item pairs that share the same level, node and origin. The first has SumPublishState 0, and its detail id is the origin itself. The second has state 2 and a fresh detail id, and it is the one that gets published through `InsertBatch`. A small local function keeps the two pairs consistent and cuts down on repetition. Then I add the summary node with `SummaryNodeId = node`, an association with `IsSummary = 1` and the matching module and company, and two operation records, "collected" and "returned". Both records have `ProjId = origin` and `StepId = node`, so they should show up as sub-tracks of the summary step, in insertion order.

The test should pin down several things. The error is empty. The title is the quoted class name followed by 年度计划跟踪. The four step names are in order: 计划申报, the node name, 计划发布, 关联月度计划. The sub-track names of the summary step are exact. IsFinish is false for declaration, true for summary and for publish, and false for the monthly link. The last step is open. Some of these flags are unexpected, notably that declaration reads as unfinished while the later steps are finished. That is why I want them written down exactly as the code produces them today rather than guessed. I still need to check the implementation to confirm they are the intended results.

The year 2053 and the company "PTK" keep this fixture from colliding with rows written by other tests in the same database. I'm not changing any production code; this is purely a regression test. One thing to watch is the odd spelling `MoudleCode`. Its type differs between models, a string on PlanYear and an int on the summary tables, so I have to match each model's type.